In the update form's buttonUpdate_Click, the local flag SaveCover is misleading. When the user picks Cancel it stops the whole update, not just saving the cover. Rename it so the name matches what it controls, to keep the handler easy to follow and maintain.

In buttonUpdate_Click, a bool named SaveCover starts as true. After CheckError, if no error labels are visible, a dialog may appear about the cover. One answer clears coverStream and lets the update carry on. Cancel sets the flag to false. The whole update block runs only when the flag is still true, including the nextAirDate check that keeps the stored date when the calendar was not used. So the flag decides whether any update happens, not whether the cover is saved. The name suggests the opposite, because the answer that drops the cover leaves it true.

I am renaming it to doUpdate in its declaration, in the Cancel branch and in the guarding if. Behaviour stays identical. This fits the other renames in this batch: rDC becomes reDrawScreen and get becomes airedSeries. A test should confirm that Cancel still leaves the serie unchanged and that the other answers still update it.